When I subclass NodeExtern or ObjectExtern with my own kind and state, and get the node back from the engine (by name, by ID, or as a child), I receive a fresh plain wrapper instead of my object. My subclass type and its fields are lost. Engine lookups should return the same C# instance I created.

Right now the node factory builds a new NodeExtern(ptr) or ObjectExtern(ptr) for every native pointer it wraps, whether the request comes from GetChild, GetNodeByName or GetNodeByID. A user's Beacon or Rock therefore comes back as a base-class wrapper with none of the user's state. To fix this I'll keep a static dictionary per class that maps the native handle to the C# instance. The public constructor that takes a class_id is the one user subclasses chain to, and it records `this` under self.Handle once the native node exists. A static get(ptr) returns the recorded instance when there is one and otherwise builds a plain wrapper. The factory's NODE_EXTERN and OBJECT_EXTERN cases then call get. I register only in the public constructor, because the internal pointer constructor exists just to wrap existing nodes.

Edge cases: a node that comes from a loaded world has no entry, so it still comes back as a plain NodeExtern. The map keeps objects alive and is never pruned, so deleted nodes remain in it, and the removal path probably still needs a look. Tests should assert Assert.Same for lookups by name, by ID and as a child, and should check that subclass fields survive.